The host-driven test classes for battle, home and avatar/shop each carry their own copy of the same scaffolding: a temp data folder and its cleanup, launching a session, the long new-player registration click sequence, the returning-player launch, command and screen helpers, and reading or editing the server's saved JSON. The copies have drifted: different folder prefixes, one class not resetting invincible mode, small helper differences. I want this scaffolding in one shared place so each test class only states what is particular to it, such as the player name, a wait length or an extra check.

BattleTests implements IDisposable directly. It owns a temp folder named with an "hb-battle-" prefix, and its Dispose disposes the session, clears GameData.invincibleMode and deletes the folder. Start boots GameServer.Server with the folder and noPeriod, stops it at once so server.json exists, then rewrites Entries down to a single opponent at the requested UserLevel. After that it opens a Session and clicks through the whole registration as "はかた", waiting 2 at the end, and asserts 06_Home. The returning-player path in the rank test rebuilds the Session by hand too. Below that sit local Do, Screen, Shows, a Server(table) reader, a User tuple helper and a static Ticket parser.

HomeTests and AvatarShopTests each hold a near-identical copy of the registration sequence, the Returning launch, the server-file readers and an EditServer. This is the drift the task is about. AvatarShopTests never resets invincibleMode. The click lists are written out three times. So I'm pulling all of it into an abstract base class that implements IDisposable, and the three classes will derive from it. The base Dispose is virtual and handles invincibleMode and folder deletion. BattleTests overrides it only to dispose its session first, then calls base.Dispose, so the session is closed before the folder goes away.

The per-class differences become overrides, not parameters sprinkled everywhere. The registered name is a virtual Name property; BattleTests returns "はかた", AvatarShopTests "あばたろう", and the default stays "はなこ" for HomeTests. The final wait after registration is a parameter, because battle needs 2. Command execution gets a static Steps that fails on "no active" and a virtual Do on top of it. That lets AvatarShopTests override Do to also reject "Exception" for its own screens, while registration itself calls Steps and stays lenient. In BattleTests I keep the short instance forms Do(params), Screen() and Shows(params) as one-line forwards to the base versions, so the test bodies don't change.

The part that needs care is Start. HomeTests' EditServer only rewrote an existing file, but battle must first make the server write one, with the noPeriod flag passed through. The shared EditServer therefore takes noPeriod and has to produce the file when it is missing before applying the edit. Whatever I put there still needs a look so HomeTests' existing calls behave as before. The readers become Tables, User, Items and Entry, where Entry is user 1's row in Entries, plus a Ticket(slot) helper. The battle assertions switch to them. PrefecturesRecords and the general Entries scan have no dedicated helper, so they read through Tables(). Component lookups like the Button and Animator finds move to a generic Find<T>, which probably belongs in the base as well.

Some behaviour gets slightly stricter, and I'll accept that. The shared registration asserts 15_EquipSelect partway through, which battle never checked. Returning now asserts 06_Home after the title tap, where battle relied only on the following screen check. Both hold on the real flow, so they only add coverage. The temp folder prefix becomes one common one. Nothing depends on the old prefixes beyond uniqueness, which the Guid provides.

To verify, the existing battle, home and avatar/shop tests should pass unchanged in what they assert. That covers the same money, ticket, entry and level values and the same screen lines. They already exercise registration, relaunch, server editing with and without noPeriod, and the Exception check, so no new test is needed. I'd still confirm invincibleMode is cleared after an avatar test now.